The DHL access-token request fails or authenticates wrongly when the client ID or password contains characters such as &, +, = or spaces, because they corrupt the query string. Credentials should reach the OAuth endpoint exactly as configured, whatever characters they contain.

Right now the AccessToken URL is built by interpolating clientId and password straight into the query string, with the literal "==" after clientId and the returnFormat parameter at the end. If the password contains '&', the server sees a truncated password plus a stray parameter. A '+' is read as a space, and '#' cuts off the rest of the URL. The fix is to percent-encode each value as it goes into the URL. Uri.EscapeDataString is the right tool because it encodes reserved characters, including '+', '&' and '='. WebClient does not escape these for us.

EscapeDataString throws on null, whereas interpolating null yields an empty string. I guard with "?? string.Empty" so a missing credential behaves as it does today. I leave the appended "==" and the rest of the URL alone, since changing them is outside this task. A test should send a password containing '&', '+' and a space and check that the server receives it exactly as configured. Plain alphanumeric credentials should produce the same URL as before.